The top bar's gold, diamond and first-pay buttons open a "pay wait" panel and not the first-charge pack. Players should see the first-charge offer first, and closing it should carry on to the shop they asked for. The offer has to reach players before they get to the regular shop.

In the EUI table, UI_PayWait maps to UI_Id.UIId_PayWait. So every caller that opens UI_PayWait, including the top bar's gold, diamond and first-pay buttons, gets that panel. The first-charge pack panel (id UIId_Lb_FirstRecharge) reads the first-pay shop entry and takes a MessageCallBack as objEx. It runs that callback when the player closes it, which is how the player continues to the shop they wanted. It does not run that callback when they buy.

I'll point UI_PayWait at UIId_Lb_FirstRecharge and keep the field name, so callers that already open UI_PayWait (probably ShowMoneyCharge) need no changes. I'll also add a doc comment, since the name no longer matches the panel. The id still needs a prefab and a registration, and I have to check whether anything else depends on UIId_PayWait. A test should cover two cases. Closing the pack runs the callback, or does nothing when the callback is null. Buying goes to the coupon exchange without running the callback.